The UK weather alert detail panel maps alert statuses to display text using CAP-style values (Actual, Exercise, Cancelled). The alert status set now uses UK-alert lifecycle values (Issued, Updated, Canceled). Align the panel so each status shows the right label again.

The switch that builds the status text in the map object detail view model matches on AlertStatus.Cancelled, Actual and Exercise. Cancelled pulls the "Canceled" string from UKWeatherAlertPage, with "Canceled" as the default. Actual and Exercise both call GetStatusTextWithAdditionalText. The AlertStatus enum is probably being reshaped to the UK warning lifecycle: Issued, Updated and Canceled with the American spelling. If so, these case labels no longer compile or no longer match. The fix is to map the new members. Canceled keeps its localized "Canceled" text. Issued and Updated both take the additional-text path, the same way Actual and Exercise did.

The Expired case and the default branch stay as they are. I still need to check other switches and serializers that reference the old enum names, since they may be in other files. A test should confirm that Canceled yields the "Canceled" string. It should also confirm that Issued and Updated produce the same output as GetStatusTextWithAdditionalText.